The popup's scale-up animation spawns its end effect at 30% progress, but after that the items in next_obj never appear when the popup finishes growing. The spawn uses up the one-shot guard that completion also checks. The popup should show both the effect partway through and the follow-up objects at the end, every time it is enabled.

Right now the scale-up in the update path adds Time.deltaTime/sound_time to incrementStep. When incrementStep reaches 0.3 and `once` is false, it sets `once` to true and instantiates sound_end_effect at instantiate_z_pos. The existing comment says this is the same `once` flag the completion branch checks. So by the time the animation finishes, `once` is already true and the completion work, which shows next_obj, never runs. The two one-shot events share one guard, and that is the whole bug. The fix is to give the effect spawn its own boolean. That leaves `once` to mean "completion handled", which is what the rest of the file already expects. I'd rather do that than reorder the checks or compare incrementStep against fixed values, because the frame-rate–dependent steps make exact thresholds unreliable.

The new flag has to be reset wherever `once` is reset. That means OnEnable, which matters for re-used popups, and Start. If sound_time is 0 the scale-up ends in one frame. Both guards should still fire in that frame, provided the completion branch is reached. A test should check that one re-enable produces exactly one effect instance and then the next_obj activation.